The synchronizer class is hard to read. Its locals have names like x1, x2, x3, x4, x4dt, cmPU1–cmPU5, cmd_fdel, nasel and deltaRowsStartedInsDel, and these say little or nothing about what the variables hold. One method also declares an empty `sql` string that never does anything. I want descriptive names throughout and the dead variable gone, so that whoever maintains the sync code next can follow the account-group parsing, the delta write-back and the attach/export routines without working out each variable first. Behaviour must stay exactly the same.

CreateOSAPP_Account reads the column C_as_GroupBody__GroupP1__GroupP2 and splits it on '|'. The first part is the body group ID. Parts 1 and 2 are split on ':' and give the P1 and P2 group IDs. Parts 3 and 4 give the "platnost do" dates, parsed as yyyy-MM-dd with the cs-CZ culture. Right now the array is x1 and the sub-splits are x2, x3 and x4, and x4 is used for both date parts. Both out variables are x4dt. I'll rename them to saSettingsParts, saP1Group, saP2Group, saP1PlatnostDo, saP2PlatnostDo and dtPlatnostDo. Every guard, the Count() comparisons against 1 through 4 and the Length > 0 checks, stays exactly as it is. Reusing dtPlatnostDo in both blocks is fine because each out variable is scoped to the block enclosing its if statement, and those blocks are separate, the same way x4dt was.

In the delta-apply method, `string sql = ""` is declared and later only prepended: cINSSt = sql + cINSSt_end.ToString(), and the same for cUPDSt. Nothing else assigns it, so it always adds an empty string. I'll drop the variable and assign the StringBuilder output directly. I still need to search the catch block and the rest of the method to confirm nothing reads sql, for example in a log message. If something does, the removal won't compile and I'll see it right away.

The dictionary deltaRowsStartedInsDel is only filled in the deleted-row branch. It deduplicates original primary-key values and later tells the code whether to append "or <pk> is null". In practice it is a set of deleted IDs, so I'll call it deletedIds. I'm keeping the Dictionary<string,int> type. Changing it to a HashSet would be cleaner, but that goes beyond a naming cleanup, and I want this change easy to check. The command object cmd_fdel is reused for delete, insert and update, with a fresh CreateCommand after the delete and insert executions, so "fdel" is misleading. I'll rename it cmdWrite and keep the recreate-after-execute pattern, because it keeps the blob parameters from BlobsAdd separate from BlobsUpdate.

In DeleteRemainingDBfiles the flag nasel starts true and turns false when any file fails to delete. bAllDeleted describes exactly that. In the attach/export helpers, cmPU1, cmPU2, cmPU4 and cmPU5 become cmAttachPublic or cmAttachIndividual, cmAttachPrivate, cmExport and cmDetach, matching the SQL each one runs. The two DetachXFromPrivate methods get cmDetach. The SQL strings, the memdb1/memdb2 URIs, the key clauses and the call order all stay the same.

Everything I'm renaming is a local variable, so no other file should need changes. I'll still rebuild the whole solution to catch any leftover use of the old names inside this file, for example in the parts of the large method I'm not editing, such as the insert/update branches or the catch handler.

No new test is strictly required, since behaviour shouldn't change. If any tests exist, the useful ones would pin the parsing in CreateOSAPP_Account: a value with only a body ID, values with empty ID or date parts after the colon, and valid and invalid dates. Each should produce the same IDs and the same DateTime.MaxValue fallbacks as before. For the delta path, a test with a deleted row whose key is blank should still add the "is null" clause, and inserts and updates should still produce the same SQL text now that the empty prefix is gone.